The stage-select carousel uses a hardcoded gap of 8 units between stages, and the same number is repeated in stage placement, snapping, index rounding and the fade range. Retuning the spacing means hunting down every copy, and missing one desyncs the carousel. One shared, named value is wanted.

Right now each map stage is placed at -4.5 + a * 8 on x under mapStageRoot. The swipe code separately assumes the same 8: the alpha fade only applies while x lies between 0 and (stageCount - 1) * -8, the nearest stop is floor((-x + 4) / 8) clamped to the stage range, and the ease target is currentAlignIndex[0] * -8. These only agree because the literals match. I'll use one class-level constant for the distance in all of these places, placement included, rather than measuring spacing from the spawned transforms, which would tie the swipe math to spawn order and timing. While I'm there I'll also name the 0.4 s swipe-time limit and the 1.25 s help delay.

The constant keeps its value of 8, so behaviour should not change. The +4 half-step in the rounding and the 22.5-degree factor in the cos fade are still written for 8, so they probably need to be derived from the constant later if the spacing is ever changed. A test should check that stage a sits at -4.5 + 8a, that x = -11 maps to index 1 and x = -13 to index 2, and that snapping lands on multiples of -8.